The image field's long-description link puts the raw image URL into its ImageUrl query parameter, so slashes and other special characters go through unencoded. The URL should be URL-encoded in that parameter so the reader page receives it intact. The example site and tests should reflect the new format.

The image field control builds LongDescQS by joining "?ImageUrl=" with imageValue.ImageUrl as it is. The rendered longdesc attribute is only HTML-encoded, so a value like "/Images/logo.png" shows up literally in the query string. Any character that matters in a query string would break it or be misread. I'll pass the URL through HttpUtility.UrlEncode when building LongDescQS. That gives "%2fImages%2flogo.png" and leaves the later HtmlEncode of the whole attribute unchanged. I'll also update the comment example to match. The stored field value includes the query string, so the example site's seeded "Image" value has to use the encoded form to match what a save now produces.

The tests should pin down the encoded stored value after a postback and the encoded longdesc in display mode. They should also check that an empty image field renders an empty div. While I'm in the seed data, I'll add a second, already-XHTML-style img tag with an empty style and a quoted alt to the home body. That lets the rich HTML rewrite test cover attribute reordering on a lowercase tag as well, with the plain output left exactly as stored.